The geometric construction analysis mishandles parallel links, which meet at a point at infinity. A beam on three parallel supporting links, or two pinned columns tied by two level links whose feet hinges lie on the links' direction, is reported wrongly or can raise errors. The analysis should name the two-body or three-body rule and the right bodies for these cases, and run without errors.

The collinearity check, for a case where the third joint is a point at infinity (`jo3.mark`), compares `tanofAngle(jo2.x, jo2.y)` with `tanofAngle(jo1.x, jo1.y)`. That compares the slopes of two position vectors, which says nothing about the line through jo1 and jo2. The test should be whether the direction from jo1 to jo2 matches jo3's direction. So I compare `tanofAngle(jo2.x - jo1.x, jo2.y - jo1.y)` against `tanofAngle(jo3.x, jo3.y)`. Once parallel links are detected properly, the search paths run into bookkeeping faults. In several places an element is restored into `operationEles` after `operationObjs.Remove`, even when that object has already been merged away. That probably leaves stale or duplicate elements. I only re-add an element when the Remove actually succeeds.

In the two-body merge loop I skip pairs once rgo1 is no longer present. After a merge I break, so the loop does not keep using a consumed object. I prefer these guards to restructuring the traversal because the existing order of trials stays as it is. The test should pin two layouts. The first is the three-link beam, which should report 两刚片规则 with 大地刚片 and (1) (2). The second is the pinned columns with two level links, which should report 三刚片规则 with 大地刚片, (1) (2) and (3) (4), and raise no errors.